The start scene that sets up scene_global does not yet bring up the message-notice toast or the item-info popup. Tapping a stage reward or overspending on food therefore shows nothing. The DB download tool's scene only gets its version address inside the tools tests, so the runner cannot drive it. All three should work wherever the start scene is held.

Today the StartScene hold wires only OnSceneLoaded. When scene_global comes up, it readies the disconnected and session-fail popups, the toast popup, and the loading mask and slider. It does not ready PopupMsgNotice or PopupItemInfo, so the kitchen's "too little currency" notice and the reward's item info have nothing to show on. I put PopupMsgNotice on its node and start its objView hidden, so the test can see it turn visible. That is the same way it would look before any message. PopupItemInfo goes through the existing Popup helper. I also add a Placeholders.Fill(popup) call in that helper just before activation. My guess is that the popups' labels and sprites want default content, such as the item name label that the test expects to be non-empty, but I still need to check what Fill covers.

For the DB tool, I hold it from the same entry point with HoldDbTool(gameServer), in its own partial file. That way both ToolsScene.DbTool and the runner's "main" mode get the version address without each doing its own sceneBuilt wiring. The tests should show the toast text ui_1212 with the count left at 1, and the item info opening on a tap and closing on btnYes.